Messages produced by the long-message finalize path are always encrypted with CAST5. We want them encrypted with AES-256 so recipients get a current, widely supported cipher. Integrity protection should still follow the existing setting, and the documentation and tests should reflect the new cipher.

Right now `FinalizeLong` compresses the content, rewinds the stream and then builds a `PgpEncryptedDataGenerator` with `SymmetricKeyAlgorithmTag.Cast5`. `properties.ClearSet` is passed along and only decides whether the integrity packet is added. The inline comment and the XML summary both say the cipher is always CAST5. The simplest correct move is to swap the tag to `Aes256` and update both comments so they don't lie. I could make the cipher configurable through `properties`, but nothing asks for that. A fixed cipher keeps the ClearSet meaning unchanged and avoids adding a setting callers must get right.

Reading existing CAST5 messages should still work, since the decrypting side probably takes the algorithm from the session key rather than assuming one. That still needs a check. For the test, the message-inspection helper should record the cipher using `GetSymmetricAlgorithm` with the recipient's private key. The round-trip test should then assert `Aes256` next to the existing armored, compressed and integrity checks.